Saving a certificate record whose extend data is empty fails, because that value goes to SQL Server as a raw null instead of a database NULL. Records without extend data should save normally, with the column stored as NULL, just as other optional fields already are.

The parameter list builds each SqlParameter from the model. Nullable fields like DueDate, Remark and Creator already use the pattern of value ?? (object)DBNull.Value. @ExtendData does not; it assigns model.ExtendData directly. When ExtendData is null, SqlValue ends up as a C# null, and ADO.NET does not send that as a database NULL. The statement probably fails with a missing-parameter error, or at best the parameter is left unset. So any record saved without extend data breaks.

The fix is to give @ExtendData the same null-coalescing to DBNull.Value that its neighbours use. That keeps the file consistent, and I prefer it to defaulting to an empty string, which would store a value nobody set. An empty but non-null string still passes through as before. The ExtendData column must allow NULL, which is worth checking in the schema. Other methods in this class, such as an update path, may build the same parameter and need the same look. A test should save a model with null ExtendData and confirm the row is written with NULL in that column.